The table pagination code in CalvoTia.TE is full of comments that point to specific sample documents and archives (Table263.rtf, Adhoc4.rtf, various zip files) and to ID numbers such as 1342574 and 2223950. Those files and IDs mean nothing to anyone reading the code today. The comments say which test case triggered a branch, not what the branch does, and they contain misspellings. The comments should be reworded so that each one states the layout rule or condition the code handles, or dropped where it adds nothing. No behaviour should change.

The row-height and page-split logic in this namespace is built from special-case branches. Each was added to fix some table that laid out badly, and the comment above each one records the sample file instead of the rule. "Check for Table:savukannu1.rtf", "added for Table154.rtf in Table-Problems.zip", "ID: 1942577" and the "HACK CODE End" marker only help someone who still has those archives. Some of these comments also share a line with code, such as the trailing note on `int k3=e.cell[CurCell].level;` and the "Table40.rtf, reseting" note inside the brace that resets `tCurPgHeight` and `PrevCellRow`. They make a dense routine harder to scan.

For each comment I ask whether the surrounding code implies a rule I can state. Where it does, I write that rule. The condition that raises `e.TableAux[k].FirstPageHt` to `e.TableRow[k].height` when `InPartBotRow` and `PrevCell > 0` becomes "after the first cell, the first page's height is at least the row's height", which matches the comparison exactly. The branch that zeroes `e.TableRow[k].height` when the row is split (`InPartBotRow || InPartTopRow`), the cell has no previous cell and `MinHeight > 0` becomes a sentence about restarting the row height at its first cell. The `InPartTopRow` block becomes a note that it keeps rows from being added at the page top.

The long Table350/351 paragraph about nested tables in a row-spanning cell I condense. I keep its substance: the next-page height is adjusted from the top row because the previous page overflowed despite having room. I drop the admission about which document it did or did not fix.

Where a comment carries both a file name and a real point, I keep the point and strip the reference. "Header row may not be the top most" and "No need to break since right cell may not be finished" stay. The "anomaly in a table which starts as second line" note keeps its description, loses the document and ID, and gets its spelling fixed. Where the comment is nothing but a pointer, I delete it without replacement. That covers the savukannu1 line, the Table154 line, the Table36 trailing note, the Table40 note and the closing "HACK CODE End" marker, since the opening comment of that block no longer names an ID to pair with.

Rewriting the comments from scratch by re-deriving every branch was an option, but I don't want to claim intent I can't verify from the code. So I only state what the conditions visibly test, and I remove rather than invent where the purpose isn't evident from the expression itself. I also resist touching the branches themselves, even where they look redundant, such as the `!(e.cell[CurCell].NextCell>0)` form. Refactoring them would mix a behavioural change into what should be a pure documentation pass.

Since only comments change, compiled behaviour must be identical. The check is that the file builds and that any existing layout or pagination tests produce unchanged output. It is also worth confirming that no brace, `i--`, or statement accidentally lost its line during editing, especially in the block where the comment shared a line with `{`. A grep for ".rtf", ".zip" and "ID:" across the namespace would show whether other files carry the same kind of references and deserve the same treatment later.